The ribbon form's code still carries C++-style pointer casts, `(CWnd*)` applied to `m_pMainWnd`, in the four places that notify the main frame through `Module1.WndShapesDlg_CmdMainFrame__OnBtnCmdForms` and `PostBtnCmdForms`. In C# these casts are out of place and probably get in the way of a clean build. Two small getters, `GetVisualTheme` and `GetCurrentColorNeedle`, also pass their values through needless temporaries. The file should read as ordinary C#. Runtime behaviour must not change: the same window, command id and height arguments reach the main frame.

Right now, four handlers call into `Module1` to tell the main frame about ribbon size changes:
- `RibbonControl_MinimizeChanged`
- `RibbonControl_QuickAccessMode`
- a third handler that forwards a value `t`
- the language-change path

Each one is guarded by `m_pMainWnd != null`. Each passes `(CWnd*)(m_pMainWnd)`, the id 1051, and a height from `MyRibbon.MinimumSize`. That height is the full height in two places and half of it in the quick-access and language-change paths. A C# pointer cast like this needs an unsafe context and an unmanaged target type. It reads like C++ syntax that was carried over. I'll drop the cast and pass `m_pMainWnd` directly.

I'm not adding an intermediate conversion, and I'm not marking the methods unsafe. Adding unsafe would spread unsafe code into event handlers just to keep a cast that probably does nothing. I still need to check the declared type of `m_pMainWnd` against the first parameter of both `Module1` methods, so the direct pass binds to the right overload without an implicit conversion that changes meaning. If those types don't match, the fix belongs at the `Module1` signature, not in a new cast here. The other arguments stay exactly as they are: 1051, the `(uint)` height with `/2` where it already appears, and `0` or `t` as the last argument.

The two getters I'll simplify at the same time. `GetVisualTheme` assigns `(string)comboBox1.SelectedItem` to `str` and returns it. Returning the cast directly is identical, and it still returns null when nothing is selected. `GetCurrentColorNeedle` copies the parsed `x` into `j` before returning. Returning `x` keeps the existing edge cases:
- `TryParse` leaves 0 for a tooltip that isn't a number.
- Casting a null `SelectedItem` to `ColorItem` and reading `TooltipText` still throws.

I'm leaving those behaviours alone and not folding a fix into this cleanup.

Tests should confirm that each of the four paths still hands the main frame the same window, the id 1051, and the same height. That means full height for minimize and the `t` path, and half height for quick access and language change. Nothing should be called when `m_pMainWnd` is null. For the getters, a selected theme string comes back unchanged and no selection returns null. A numeric tooltip parses to its value and a non-numeric one gives 0.